Callers in the drawing library have no helper for finding the axis-aligned area that a rectangle covers once a transformation matrix has been applied to it. With rotation or skew, transforming only the location and size gives wrong bounds. An exact bounding box is wanted, for example for invalidation and layout.

This class already holds small static geometry helpers. One of them turns a rectangle into a RectangleF. Another computes page-unit and dpi scaling, and the comment on it says it ignores rotation and skew. Nothing here yet gives the bounds of a rectangle under a full Matrix. Under rotation or skew the image of a rectangle is a parallelogram, so the only correct bounding box comes from transforming all four corners and taking the min and max of their X and Y. Transforming just the two opposite corners breaks once the rectangle is rotated by 45 degrees or skewed.

Matrix.TransformPoints works on an array in place. I plan to reuse a static corners array, which I expect is declared elsewhere in the class and still need to confirm, rather than allocate one on every call. Because the array is shared, I lock on it so concurrent callers cannot overwrite each other's points. A degenerate rectangle of zero width or height still yields a valid, possibly empty, box. Tests should cover the identity matrix returning the same rectangle, a 90-degree rotation swapping the width and height, and a skew widening the box.